The advanced filter controls on the main form have names that say nothing about what they do. The box that filters on the sender is called nameFilterTextBox, the recipient filter is flagOnlyCheck and batchSizeBox, the subject filter is attachmentsOnlyCheck and maxSizeBox, and the two sender-exclusion pairs are hashFilter… and retention…. Anyone reading the validation code, the show/hide logic or the UI tests has to map each name to its real purpose by hand, which makes mistakes easy. The controls should be named after the filter each one drives. Behaviour must stay exactly the same, and the UI tests must still pass.

Right now the advanced panel holds several check box and text box pairs whose names are left over from other features. The run-time validation checks attachmentsOnlyCheck and maxSizeBox and warns "Enter the exclude TO email address." It checks nameFilterCheck and nameFilterTextBox and warns "Enter the exclude TO domain names." The pair flagOnlyCheck and batchSizeBox gets "Enter the exclude Cc email address." The pair hashFilterCheck and hashFilterTextBox gets "Enter the exclude sender email address." The pair retentionCheck and retentionBox gets "Enter the exclude sender domain name." The UI tests drive the "from", "to" and "subject" filters through these same misleading names, so a reader has to hold a translation table in their head.

The fix is a pure rename. I name each control after the filter it actually feeds: fromFilterCheck and fromFilterTextBox, toFilterCheck and toFilterTextBox, subjectFilterCheck and subjectFilterTextBox, excludeSenderAddressCheck and excludeSenderAddressTextBox, and excludeSenderDomainCheck and excludeSenderDomainTextBox. I could add comments, or wrap the controls in well-named properties, and leave the fields alone. But that keeps two names for one thing, and the tests look controls up by string name, so the confusing names would live on there. Renaming the fields themselves is cleaner.

The rename has to reach every place that uses these names. That means the field declarations and the creation in InitializeComponent, the advancedPanel.Controls.Add calls, the validation block before a run, and the method that shows or hides the advanced controls when advancedCheck changes. The designer probably also sets each control's Name property, and perhaps its TabIndex and event wiring, under the old identifiers. Those need a look, because the tests find controls through that Name string. Any settings save/load or filter-building code that reads these controls probably uses the old names too, and must move with them. The compiler will catch field references but not string lookups.

I am keeping this strictly mechanical. The warning strings, the order of the validation checks, and which controls the visibility method toggles all stay as they are. Mixing behaviour changes into a rename would make it hard to review, and it would make a regression hard to pin on either part.

In the test file, three places change. The filter-scenario helper sets the "from", "to" and "subject" check boxes and their text values ("CARL", "team@", "report"). The validation test pairs each check and text box with its expected warning message. The settings round-trip test checks that "carl" comes back in the from box, "report" in the subject box, "example.net" in the sender-domain box, and the right checked states. Each lookup moves to the new name. The expected values and messages stay the same.

That is what the tests should pin down. Each scenario still turns on the intended filter. Each empty-text case still brings up the same message for its pair. Saved settings still load into the control with the matching purpose. If a lookup by the new name fails, or a value lands in the wrong box, that will show a name missed in the designer's Name property or in the settings code.